The entity-edit handler (copy, rotate, scale, mirror, offset) reads its inputs from a settings object whose field names say nothing about their use. The operation is called a label, the copy displacement is "minimum/maximum/step", and the rotation angle is "offset". The mirror line is spread across "start/end/spacing/ratio", and the offset distance and side point are "limit" and "lower/upper bound". Code comments must keep explaining which field means what, and mix-ups are easy. I want each field named for what it holds, with every request behaving exactly as it does now.

Today the transform handler lowercases and trims `options.Label` to pick the operation. Copy displaces each clone by `Minimum`, `Maximum` and `Step` times the copy index. Rotate and scale pivot on a point built from `Weight` and `Gap`, and rotate takes `Offset` in degrees. Mirror builds a line from (`Start`, `End`) to (`Spacing`, `Ratio`) and uses `Enabled` to decide whether the source itself is mirrored. Offset passes `Limit` to `GetOffsetCurves` and uses `LowerBound`/`UpperBound` as an optional side point. The logic is fine, but nearly every comment in the method exists only to translate these names. The mirror comment literally has to say the line runs "from (Start, End) to (Spacing, Ratio)".

The cause is plain. `StyleSettings` carries generic names that have nothing to do with drawing edits. The ribbon-side parser that fills it from the request body even names its local arrays `window` and `bounds`, which are just as misleading. Anyone reading either end has to keep a mental mapping table. I'd rather fix the names at the source than keep patching comments.

I could leave the class alone and add XML doc comments to each field, or wrap it in a new purpose-built type for this handler. Comments don't help at the call sites, where `options.Spacing` still reads as nonsense. A second type would mean copying values across and keeping two shapes in sync. Renaming the fields in place is a pure compile-time change. The new names are `Operation`, `DeltaX/Y/Z`, `BaseX/BaseY`, `Angle`, `MirrorX1/Y1/X2/Y2`, `MirrorInPlace`, `OffsetDistance` and `SideX/SideY`. The compiler then finds every use for me. `Count` and `Factor` already say what they mean, so they stay. The class name itself is also unclear for this purpose, but renaming it widens the change, so I'll leave it for now.

Nothing observable may shift. The request keys still come from the same `StringTable` entries, so the JSON contract is untouched. Defaults must carry over: `Operation` defaults to `Text91()`, the deltas and angle default to 0, `Count` to 1, `Factor` to 1. The side point stays `double?` so that null remains distinct from a 0.0 coordinate. The parser rules also stay: the mirror array needs more than three numbers or all four values become 0, and the side array needs more than one or both stay null. The base point still fills X and Y independently, so a single-element array gives that value and 0. In the handler, the coincident-point check still compares both pairs within 1e-12. The zero-distance offset check, the Count range of 1 to 1000, and the negated distance for the opposite side all keep their exact expressions. Field order in the class does not change, which wouldn't matter for field initializers anyway.

Besides this method, the `StyleSettings` definition and the ribbon parser both have to change together. I'll rename the parser's `window` and `bounds` locals to `mirrorLine` and `sidePoint` and update its comment. Any other readers or writers of these fields elsewhere in the project still need a look, since a missed one simply won't compile. Comments in the handler get rewritten to use the new names rather than deleted.

A test should drive each operation through the parser and the handler and pin the results. A copy with a delta of 10 in X should place clones at 10, 20 and 30. A rotate of 90 should pivot about the given base point. A mirror with coincident endpoints should be rejected, and a mirror with in-place off should leave the source unmoved. An offset of zero should be rejected, and an offset with a side point should pick the nearer side. The parser edge cases need their own checks: a short mirror array, a one-element side array and a one-element base point.